The perk test covers each perk's running state, but nothing checks that the co-op Wind Rose perk actually fires and kills. I want the non-TD test run to confirm that each hero emits its ring of shots and that those shots kill zombies within the shots' lifetime.

Right now the test starts a session, either TD via VaultDefence or co-op via Coop and TwoPlayers, toggles cheat keys around God mode, and then walks every perk for that mode, collecting button, name, duration and a running predicate. For Wind Rose that probably shows only that the perk is active, not that it spawns projectiles or that they hit anything. Because the heroes hold their fire, any kill right after activation can only come from the ring, which makes a clean check possible.

In the co-op branch only, I'll open the cheat panel, click Perks/WindRose, close it again, then read the ProjectilesSystem data arrays from SystemsManager. I expect 32 entries of ProjectileType.Windrose, a ring of 16 for each of the two heroes. Then I wait up to 2 seconds, the lifetime of the shots, for GameStatisticManager to report more than zero killed zombies. The TD path stays as it is.